The BLLSM invoice and BOM methods declare their big-ID parameters and locals as LargeIdValue and IdValue. The rest of the layer uses t_BigID and t_ID, so calls across the interface don't line up. Unify this method's BOMHeaderID type with the rest of the layer.

ValidateBOMDoorParm takes its BOMHeaderID as a LargeIdValue. Other parameters in its signature already use the project's t_-prefixed wrappers: t_nDesc for the parameter codes and values, and t_Status for the status. The neighbouring methods in this namespace are all moving to t_BigID and t_ID for identifiers. Examples are BeginModify, CancelModify, CreateStockBills and the Update on IBLLSMInvoiceDetail. The Update signature passes BOMHeaderID by ref as a t_BigID, so leaving this private helper on LargeIdValue would leave a type mismatch wherever that value flows in. It is probably a compile break.

I'm only changing the declared parameter type. The method body's logic stays as it is, including how IsDifferent is computed. I still need to check how BOMHeaderID is used inside the body and what callers pass in. Any conversion or member access specific to LargeIdValue has to work the same on t_BigID. A good test is a clean build, plus a call that passes a t_BigID and confirms the same IsDifferent result for matching and differing parameter values.